Several helpers in the Core utility class are awkward to call. Callers must pass arguments that nearly always have the same value, such as the "icon" variant for hero and chest sprites. Setting a layer recursively needs a static call instead of reading naturally on a Transform. The LZString decompression call also uses a doubled qualifier. The helpers should be easier to call without changing how they behave.

Today getHeroSprite and getChestSprite require an explicit iconName or type string, even though "icon" is the common case. getChestSprite already branches on type.CompareTo("icon") to choose between Chests/Icons/ and Chests/Images/. Giving these parameters an "icon" default lets callers drop the argument, and the results stay identical. I am not adding overloads, which would multiply signatures for no gain. setLayerRecursive(Transform, int) becomes an extension method by marking its first parameter with this, so transform.setLayerRecursive(layer) works. Existing static calls still compile. The containing class must be static and non-generic for that, which I still need to confirm.

The decompression call is written LZString.LZString.decompressFromBase64. I will call LZString.decompressFromBase64 directly, assuming the type now resolves without the doubled qualifier. A test should check that the default sprite calls return the same sprite as passing "icon" explicitly, and that the recursive layer setter still reaches every child.